On the attachments list, deleting one attachment and then selecting or deleting another can hit the wrong attachment or fail, because the list and its backing data stop lining up. Also, pressing Enter to reload the attachments should show them from the start, not from a later page.

When an attachment is deleted, the handler calls Zalacznik.UsunZBazy with the ID, then calls Delete() on the matching row of daneZalacznikow and removes the selected ListView item. Delete() only marks the DataRow as deleted. It stays in Rows, so every later index taken from zalacznikiListView.SelectedIndices that points past the deleted row lands one row off. Reading ItemArray on a row marked deleted probably throws as well. The attachment is already gone from the database, so the table has no pending change to keep. Rows.RemoveAt at the same index drops the row outright and keeps the table and the ListView in step. A test should delete two attachments one after the other and check that the second ID sent to UsunZBazy is the one the user selected.

In the Enter key handler, PobierzDaneZalacznikow and WyswietlDaneZalacznikow run while wyswietlaneOd keeps whatever value it last had. wyswietlaneOd is probably the paging offset for what is displayed. If so, a new query can open on a later page or even an empty one. I reset it to 1 before fetching. I still need to check that 1, not 0, is the correct first position for that counter.